The scene dump prints sprite names for each object. For sprites cut from the font sheet, a name alone does not say which character is drawn. That makes text spelled out with sprites hard to read or check in the output. Each font-sheet sprite should also show the character it displays. Other sprites should print as they do today.

At present `Show` walks the hierarchy. For a `SpriteRenderer` with a sprite, it appends ` sprite=` plus the sprite's name, then the alpha, then any UI `Text` content. Text drawn with the font sheet comes out as a row of sprite names, and someone reading the dump has to map each one back to a character by hand. The sheet's layout is regular: 8 columns of 10 cells, starting at '!' and counting rows from the top. So I can compute the glyph from the sprite's `textureRect` instead of keeping a lookup table by name.

I'll add a small helper that returns an empty string unless `sprite.texture` is non-null and named "Font", so other sprites print as before. The cell size is the texture height divided by 10. The column is `r.x / cell`, and each column adds 10 to the index. The row is `9 - r.y / cell`, because Unity's rect origin is at the bottom. The helper returns the character wrapped in quotes.

This assumes cells are square and the rects sit exactly on the grid. The character set should probably be checked against the real sheet. A test should pin down a sprite in the first cell giving '!', and a non-Font sprite giving no suffix.